Two taquin bugs need fixing. First, the taquin declares victory as soon as every tile sits on any end zone, even when tiles are on each other's zones. It should end only when each tile is on its own end zone. Second, in the puzzle, river (fleuve) and tutorial variants, releasing a dragged piece where it cannot go leaves it stuck to the pointer until a later release. Examples are an occupied zone, the river's out zone, or in the tutorial a tile that is already home. The piece should drop back into its own slot right away.

The win check in TaquinManager counts howManyGood by walking every tile and every positionsEnd entry. A tile counts whenever its positionActuelle equals any end position. So a board with two tiles swapped across the two end zones counts as solved. The fix is to also require that the matched end position is the tile's own positionToGo. The existing end test in this file shows the bug: it reaches the end screen after only two drags that put tiles on the wrong zones. I rename it to say "its own end zone" and extend the sequence. After those first drags the end screen must still be hidden. I add more drags that shuffle the tiles onto their proper zones, check again partway through that it has not ended, and only then assert the end screen, the "ShowEnd" trigger, the stars and the saved star count.

The release handling in PuzzleManager, PuzzleFleuveManager and PuzzleManagerTuto gates everything on the tag the linecast hits. In PuzzleManager an occupied "Zone" passes the gate but matches no inner branch, so the piece stays held. PuzzleFleuveManager has no "ZoneOut" branch, so it has the same problem there as well as for an occupied zone. The tutorial accepts any "Taquin", including a tile that is already at its positionToGo. Rather than add more inner branches, I tighten each outer condition so these cases fail it. Each release then falls to what is probably the existing let-go path that returns the piece to its slot. PuzzleManager keeps "ZoneOut" because it handles it.

The cases to cover are an occupied Zone for all three managers, ZoneOut for the river, and the tutorial's home tile. For the tutorial case, a second tile sitting on the target zone with positionActuelle equal to positionToGo is what still carries the "Taquin" tag. The river piece needs AllpositionToGo and MycurrentTaquinManager wired in, since its object type differs.

A single theory should pin down the outcome for each case. After dragging from -3 to 3, objectDraging must be null, the piece's slot must still be home, and it must sit at x = -3. Its collider must be re-enabled and its sortingOrder back to 0, so the piece is truly let go and not half-held.